The Black Hole spell sits in the shadow branch of the skill tree, next to Dark Servant and Dark Servant Improved. We want it out of the tree for now, so players can no longer see, unlock or buy it. The tree's layout definition and its grouping of item names need to agree on this.

Today the skill tree list builds the shadow branch's last tier from servant, then Improvement(DarkServantImproved, servant, 4), then Skill(BlackHoleSpell, shadows, 4, 30f, 5f, 40f). The spell hangs off the shadows parent with a tier value of 4 and three float arguments. A separate table in another file groups item names by tier, and its last shadow row also lists DarkServant, DarkServantImproved and BlackHoleSpell. To remove the spell I drop it from both places. I leave the ItemName entry itself alone, because other code may still refer to it. Any code that looks up the spell by name probably needs a look.

The two tables should stay in step. I probably shouldn't remove the spell from one and keep it in the other, since they likely get matched row by row. That shadow tier goes from three entries to two, so any layout that expects a fixed count per row probably needs checking. Nothing else in the shadow branch depends on the spell as a parent, so I don't expect orphaned nodes. A test should confirm that BlackHoleSpell appears in neither the built tree nor the tier groups. It should also confirm that Dark Servant and its improvement still sit in that final row.